In PoloController, the value read from the "tenant2" claim is stored in a variable called ten1. The name suggests a numbered first tenant and hides which claim it holds. Rename it so readers can tell it is the tenant2 code passed to getSerBuonoChiamata, with behaviour left exactly as it is.

The method reads three claims from the token: "tenant" into ten, "tenant2" into ten1, and "tccodice" into tecnico. It then calls getSerBuonoChiamata(ten, co.prefisso_buoni_chia, ten1) before the check on ten == "VIRTU". The comment there warns that this order matters, because the voucher serial must be requested with the unswapped ten plus the tenant2 code. The name ten1 works against that comment. A reader could take it for another copy of ten, or for the value after the swap. I am renaming it to ten2, which matches the claim key. The tenant2 variable in addConfigurazione in the other controller is being renamed from usr to ten2 as well, so both stay consistent.

This is a pure rename. The call stays where it is, above the VIRTU branch, and its arguments and their order do not change. I still need to check the rest of this method for any other use of ten1, so none is left behind and nothing fails to compile. There is no new behaviour for a test to pin down. A build plus the existing voucher-serial path, including the VIRTU tenant, is enough.